The counter-reading code for the Minolta 282 wraps every SNMP read in an extra integer conversion, even though the helper it calls already returns an integer. This makes the copy, network-print and paper-size counter sections noisy to read and suggests a type mismatch that isn't there. I want those reads to use the helper's result directly, with exactly the same counter values, counter types and size-code handling as today. This is a readability cleanup and must not change behaviour.

Right now every counter in this class is filled in the same way: the result of `SnmpHelper.GetResponseInt32` for some OID is passed through `Convert.ToInt32` and then assigned to `Counter.Total`. Then `Mono` is copied from `Total` and the counter is handed to `Statistic.AddCounter`. This covers the mono and colour copy counters, the mono and colour network print counters, and the paper-size loop over rows 1 to 10 inclusive. In that loop the `.4.1.4.1.` column gives a size code, and for each recognised code the `.4.1.5.1.` column gives the count.

The helper's name says it returns an Int32, and the code already relies on that. In the size loop, `response` is declared with `var` from the first read and is later reassigned inside `Total = response = ...`, so the two have to be compatible. Before relying on this I'll check the helper's signature. If it returns a plain `int`, then `Convert.ToInt32(int)` is an identity call and adds nothing but noise. If it returned `object`, a nullable, `long` or `uint`, the conversion would matter. A null would become 0, and a wider value could overflow or need an explicit cast. Dropping the wrapper would then either fail to compile or change what happens on a failed read. I'm only going ahead on the basis that it really is `int`.

I could have pushed the conversion into one local variable per read, or added a small wrapper that reads an OID and builds a counter. The second would cut much more duplication across the size cases. But it changes the shape of the method, and I want a review that can be checked by eye: each call loses its wrapper and nothing else moves. The OIDs, counter types, case labels and the `counter.Mono = counter.Total` lines all stay exactly as they are. A larger restructuring can come separately.

Inside the loop, `response` keeps the same type it effectively had, because `var` now infers it straight from the helper. So `Int32.TryParse(response.ToString(), out size)` still sees the same text and still produces the same `size`. The switch on `size` is untouched, including the comment that codes outside the listed ones, such as 0, produce no counter. The chained `Total = response = ...` still overwrites `response` with the count. That is harmless, since `response` is reassigned at the top of the next iteration. Failed reads keep whatever value the helper returns today, because nothing in between used to alter an `int`.

Nothing else should need to change. The edit is local to this class and the helper is not touched. Other Konica-family statistics classes probably use the same pattern. I'll look at whether they deserve the same cleanup, but they don't need to change for this one to compile or behave correctly.

A test should stub the helper to return known integers per OID. It should then assert that the copy and network counters get those exact values as both `Total` and `Mono`. For the size table, it should supply a mix of recognised codes, such as 1551 and 1547, plus an unrecognised one across rows 1 to 10. It should check that only the recognised rows produce counters, with the right `CounterType` and the count from the matching `.5.1.` row. It should also pin down that the loop reads no row above 10. Running the same test before and after the edit should give identical results.